The module control's image view setup runs on a background thread. It looks up the image view and sets its ROI type and event handlers from that thread, which WPF does not allow. It can throw or fail to wire up the view. The lookup, configuration and handler hookup should run on the UI thread while the retry wait stays off it.

Right now a background loop inside a try block calls GetImageView repeatedly. It sleeps 100 ms between attempts until it gets a non-null view or the time counter reaches its limit. When it finds the view, it assigns ROITypeUI from RoiType and subscribes OnRoiCountChanged, OnPixelChange, OnRoi_Click, MouseLeftButtonUp and the other events, all from that worker thread. GetImageView probably walks the visual tree, and ROITypeUI and MouseLeftButtonUp belong to a WPF element. Touching them off the dispatcher thread risks a cross-thread InvalidOperationException, which the surrounding catch may swallow, leaving the ROI view silently unconfigured.

I'll wrap each GetImageView call in Dispatcher.Invoke and put the whole configuration block inside a single Invoke. I'm keeping the Thread.Sleep loop on the worker thread rather than making the entire routine a dispatcher job, because that would block the UI during the wait. RoiType is still read at hookup time, so values set before the view appeared still apply. A test should check that the hookup completes from a background thread without a cross-thread exception and that the ROI type gets applied.